The code that animates the measuring line around the triangle and the quadrilateral works out each side's travel time as side length over perimeter times the total draw time. Every one of these time expressions carries an explicit float cast on the side value. That makes the already long iTween calls harder to read and compare. I want the cast noise gone from the time expressions in both the triangle and quadrilateral branches. The pacing must not change: with sides 3, 4 and 5 and a 5-second draw, the first side should still take 1.25 s.

Each iTween.MoveTo call in the corner-stepping logic computes "time" from one of the side values (m_targetFirstFigureTextNum through m_targetFourthFigureTextNum), divided by m_perimeterNum and multiplied by m_drawLineTime. Every call casts the side value to float first. There are seven such calls. The triangle path covers m_countDot up to 3, and the quadrilateral path covers up to 4. All are built the same way, so the cast shows up seven times inside already crowded iTween.Hash argument lists.

The cast only matters if the division would otherwise be integer division. Before I drop it, I need to confirm the declared types. That means checking m_perimeterNum, and the side fields too if they turn out to be integers. If m_perimeterNum is a float, an int side divided by it is already floating point and the cast adds nothing. If both operands are ints, removing the cast truncates every side shorter than the perimeter to 0 seconds, and the line would jump between corners instantly. In that case this is not a cleanup, and I'd leave the casts or fix the declarations instead. The side values are also used in integer arithmetic with Mathf.RoundToInt(Num) and passed to RelativeTimeShrink. So the side fields are probably ints, and the float has to come from m_perimeterNum. That is exactly what I need to check.

I could also pull the shared expression into a small helper that takes a side length. That would remove the repetition more thoroughly, but it widens the change beyond the intent, which is only to strip the redundant cast. Keeping each call's shape lets the seven calls stay visibly parallel. So I'll only touch the time argument and leave the position targets, easing, onstart and oncomplete callbacks exactly as they are.

The edge cases all hinge on the division. For a side equal to the perimeter, which shouldn't happen in a valid figure, the result is the full draw time either way. A perimeter of zero would give infinity or NaN under float division, the same as with the cast. With int division it would throw, which is another reason the type check comes first. The RelativeTimeShrink calls and the remainder comparisons against Mathf.RoundToInt(Num) stay untouched. The bar-shrinking verdict logic is not affected.

Nothing else in the file has to change if the types are as I expect. The comment above the first triangle call already states the intended arithmetic, sides 3, 4, 5 with perimeter 12 giving 1.25 s for the first side. That stays accurate and is a good anchor for checking the result.

A test, or a quick play-mode check, should confirm the exact durations handed to iTween. For a 3-4-5 triangle with a 5-second draw time, the three sides should take 1.25 s, about 1.67 s and about 2.08 s, summing to the full draw time. None of them should be zero. A quadrilateral case should likewise give four nonzero durations proportional to its sides. That ensures the m_countDot == 3 call to m_targetDotIst[3] and the closing call back to corner 0 both keep their timing.